The console encrypts passwords and connection strings with its own copy of the key and IV that the automation server uses to decrypt them. If the two copies ever differ, the server cannot read what the console saved. The console should produce exactly what the server can decrypt, with no second copy to keep in sync. Empty input should still give an empty string.

Right now the console's Crypto.Encrypt and Crypto.Decrypt each check for null or empty input and return "". Otherwise each builds a Security.Crypto with its own 32-byte key and 16-byte IV and calls Encrypt or Decrypt on it. The server decrypts with its own key and IV, so the two sides agree only as long as someone keeps both sets of bytes identical. The fix is to stop holding key material in the console at all and hand both calls to AutomationServer.Crypto. I could instead put the key bytes in a shared constant, but that still leaves two encryption paths to keep matching. Routing through the server's own class means the console and server use one path.

The server's Crypto is internal, so the server assembly needs InternalsVisibleTo for ObbeRa.AutomationConsole, in the same way it already grants access to ObbeRa.Tests. I am assuming the server's Encrypt and Decrypt also map null or empty input to "", which the class summary promises only for "". That still needs checking, because the console no longer guards for it. A test should show that a value encrypted by the console decrypts on the server and the reverse, and that null and "" come back as "".